Setting only an attenuation level, without touching any channel flag, currently sends a bare ATTN with no level, so the user's change is silently dropped. A level set on its own should go out alone. Nothing should be sent when neither the level nor any channel flag is set.

GetCommandParameters builds AttenuationCommandParams only when at least one of ApplyToCh1, ApplyToCh2 or ApplyToCh3 is something other than YesNoNotSet.NotSet. With all three NotSet it returns empty parameters, even when AttenuationLevel has been changed, so the unit receives ATTN and the level is lost. The existing test, AttenuationSendsNoLevelWithoutAChannelFlag, pins that behaviour, and I want to reverse it.

The level can't be nullable, because COM callers can't pass null. So I'll treat 0 as "not set" and add AttenuationLevel != 0 to the condition. The cost is that an explicit level of 0 with no flags still sends a bare ATTN. I'll note that in the comment. I should probably check how AttenuationCommandParams formats NotSet flags when only the level is filled in. The test expects exactly ATTN:10 for that case. I'll rename the test and have it assert both cases on the same instance: ATTN while nothing is set, then ATTN:10 after setting the level to 10.